A profile member loaded for a profile type carries only its names, such as MemberNameMetric, and none of its section sizes. Screens and calculations that need a member's height, width, web and flange thickness, k values, outside diameter or wall thickness, in both imperial and metric units, cannot get them. The member should carry these dimensions as the Profile table stores them.

Today ProfileMember holds name fields like MemberNameMetric, and GetProfileMembers(profileType) builds an ObservableCollection of them. Any consumer that needs section geometry would have to query the Profile table again. I'd rather the member carry its sizes directly, with one property per column and the metric twins marked with an M suffix, so the model maps one-to-one to the table. The alternative of a separate dimensions object or a unit-conversion helper would add indirection, and the table already stores both unit systems, so converting would only risk rounding drift.

DiameterOutside and ThicknessWall apply only to round or tubular sections. I make the imperial ones nullable so a missing value stays distinguishable. For the metric ones I keep plain double for now, but I need to check whether the table can hold null there, and if so default or guard when reading. GetProfileMembers and any other population code probably need to read and assign these columns. A test should load members for a wide-flange type and a pipe type and check that each value and its M counterpart comes through unchanged, and that absent pipe dimensions stay null.